The hand-written prefetch path properties in the DAL entity classes, such as those on LienKetNhaThuaEntity, pass the source and destination entity types to PrefetchPathElement2 as hard-coded integers like 94, 15, 160 and 250. These numbers are only the current ordinal positions of entities in the generated EntityType enum. When that enum is regenerated after entities are added or removed, the numbers can silently point to the wrong entity and break prefetching. The prefetch paths should keep naming the right entity types however the enum is renumbered, while behaving exactly as they do now.

Right now each PrefetchPathElement2 in LienKetNhaThuaEntity (for ChungCu, Nha and ThuaDat) takes 94 as the parent entity type and 15, 160 or 250 as the destination type. These are just integer values of members of PRIRAVIA.DAL.EntityType, copied in by hand. Nothing ties 94 to LienKetNhaThuaEntity except that it happens to match today. If the generator inserts an entity alphabetically before it, every value after that point shifts. The compiler would not complain, and LLBLGen would resolve the relation against the wrong entity at runtime.

The cause is that these custom partial-class properties sit outside the generated code, so regeneration never refreshes their literals. The fix is to write each argument as a cast of the enum member, such as (int)PRIRAVIA.DAL.EntityType.LienKetNhaThuaEntity and (int)PRIRAVIA.DAL.EntityType.ChungCuEntity. The cast is constant-folded, so runtime behaviour is the same as the literal today, but it follows the enum from then on. A wrong or removed name now fails the build instead of misbehaving quietly. I could instead define local constants or a lookup helper, but that just moves the magic numbers somewhere else. The constructor wants an int, so the cast is the smallest change. All other arguments stay untouched: the factory, relation, the 0 and nulls, the property name string and the ManyToOne relation type.

The same pattern is repeated across other entity classes. LienKetDiaChiEntity uses 92 with 15, 16, 57, 160 and 186. RungEntity uses 186 with 41, 92, 97 and 187 on OneToMany paths. TaiLieuDoDacEntity uses 236 with 52 and 250. All of them need the same treatment, and I should search the DAL for any remaining PrefetchPathElement2 calls with numeric type arguments. I also need to check that each literal really matches the enum member I replace it with. If any of them is already wrong, the cast changes behaviour, and that should be noted rather than assumed away.

A useful test builds each of these prefetch path properties and checks that the element's entity type and destination type equal the intended EntityType members. Better still, it runs a fetch with the path and confirms the related collection fills with entities of the expected class. That test fails if the enum is renumbered and a literal sneaks back in.